The seller order list tests in ProductsTests check their rows by searching for exact substrings of the "show" dump. These substrings include newlines and fixed indentation between label lines. A harmless change to the dump format, such as indentation, or a change in the order of label children breaks the tests even when the order list is correct. The assertions are also hard to read.

Each order row should be checked as one line of its visible text: order number, date, buyer, mobile, item count and amount. This should hold in the online list and in the offline cached list. The date varies, so it should not be pinned.

Today the order list test runs "show SellerOrder/_orderListGridObj" and asserts substrings such as the buyer, mobile, count and price labels joined by "\n" plus six spaces of indentation. The second order is identified only by a lone `_lblOrderAllPriceObj [label "60"]`. The offline test does the same against "show SellerOrder" and checks only count and price. These assertions depend on the exact layout of the dump text. They also never tie a value to a particular row. The "60" check would pass whichever row held it, and the offline check never confirms it is order 202405010001.

My plan is to read each row directly. `Labels(path)` probably gives a row's label texts in order, joined by spaces; I should confirm it exists in the shared base or add it where the other test files can use it. Then I can match `OrderGrid(Clone)#0` against "^202405010001 .+ 张先生 13900000001 3 208.5$" and `#1` against "^202405030002 .+ 李女士 13900000002 3 60$". The `.+` absorbs the date, which I don't want to pin. Anchoring both ends makes sure there are no extra labels before the order number or after the amount. I'm keeping the dump-based approach out of these checks, because its whitespace couples the test to the printer rather than to the UI.

The row path is a string prefix, and I reuse it for the product-image child count, which still expects 2 for row #0. A comment on that prefix lists the field order so the regex is readable. The unescaped dot in "208.5" matches any character. That is loose but harmless, since the neighbouring tokens fix the rest.

In the offline test, after "offline on" and reopening the list, I assert the full row #0 pattern. That pins the cached list to the same order number, buyer, mobile, count and amount as online. The rest stays as is: the image click, the product detail image checks and `Host.Errors` being empty. What the tests should pin down is each row's content and position, with no dependence on the formatting of the dump.